The timesheet import form and the code around it are hard to read. The form's initialize, Load and FormClosed handlers are prefixed "TimeImportForm" even though the class is TimesheetTimeImportForm. The grid column locals are called col2, col3 and col4. Two catch blocks declare exception variables they never use, and the compiler warns about them. Similar vague or oddly cased names appear in nearby files. I want every name to say what it holds and match the class it belongs to, and the build to stop warning about unused variables. Behaviour must not change at all, because this is purely a readability cleanup.

The constructor of TimesheetTimeImportForm calls TimeImportForm_Initialize, which only runs InitializeComponent. The designer wires Load to TimeImportForm_Load and FormClosed to TimeImportForm_FormClosed. Nothing is wrong at runtime, but the prefix does not match the class, and the designer already sets the form's Name to "TimesheetTimeImportForm". Anyone searching for this form's handlers has to know about the shorter prefix. I'll rename all three so they carry the full class name.

Renaming the Load and FormClosed handlers means the two event subscriptions in the designer file must be updated at the same moment, or the build breaks. TimesheetTimeImportForm_Initialize is internal, so callers elsewhere in the assembly could reference it. I still need to search the project for other uses of the old name. The constructor is the only caller I know of.

The grid setup uses col2, col3 and col4 for the combo box columns bound to the job, pay type and item columns of dataGridView1. The same col2 name turns up again in the method that rebinds the job column to a filtered view, and in the one that rebinds comboCustomerId. That last case is the confusing one, because there col2 is a customer column. I'll name them by role: colPreviewJob, colPayType, colPreviewItem and colPreviewCust. The "Preview" part separates them from the mapping grid's colJob and colCust in the same methods. Each use sits in its own method or block, so reusing colPreviewJob in two places cannot clash.

For the two catch blocks, err2 and eOuter are never read, and that is what produces the warnings. One option the code invites is to actually use them, for example by putting the exception text in the MessageBox. That would change what users see, and this work is meant to change nothing. Suppressing the warning with a pragma would keep the meaningless names. So I'll write catch (Exception) and leave the bodies exactly as they are: e.Cancel = true with its message, and the outer "unexpected error" message followed by Close.

The same cleanup applies to files that change alongside this one. The job mapping grid's DataError subscription points at jobMapGrid_DataError_1. I'll rename it to jobMapGrid_DataError and rename the method with it, after checking that no method with that name already exists. In the BLL, the foreach variables ndv, df and df2 become itemRow, accountRow and account. The DriverInfo constructor parameter DriverInstanceTypeFullName gets a lower-case first letter, like its neighbours. In the Excel reader, timeData becomes expenseData to match the "ExpenseData" named range, and caseName becomes jobName, since it is the customer->job key looked up in JobListTable. All of these are local or parameter renames. The parameter rename could matter only to callers using named arguments, so that still needs a quick search.

No test can show a rename working beyond "everything behaves as before", so the checks are about preserved behaviour. The project should build with the unused-variable warnings gone. Opening and closing the form should still reach the Load and FormClosed handlers. The FormClosed path should still do its _import null check. The preview grid's job, pay type, item and customer combo columns should still show names and store Guids. A DataError on the job mapping grid should still reach its handler. A short manual run through the wizard, plus a full rebuild to catch any stale reference to an old name, covers it.